The generated CVModels message classes, CreateUserResp among them, still refer to the old names for field types and attribute kinds in the XmlManagedMsg runtime, such as PrimitiveType.class_ and AttributeEnum.XmlElementAttribute. They need to use the names the runtime now expects. The wanted result is that CreateUserResp, with its repeated users list of IdNameGUID, builds from its own assembly and round-trips through XML. That means the list items decode back from the CVModelsMsg assembly and field and attribute lookups by id still work. Without this, part 3 of the messages cannot be used or tested.

CreateUserResp describes its one field, users (id 10915336), in three places. getFieldDef and getAllFields build an Fdef whose type is PrimitiveType.class_ and whose repeated flag is true. getFieldAttribute switches on AttributeEnum.XmlElementAttribute, ListAttribute and ProtoMember. getClassAttribute switches on ProtoContract, ProtoClass, SerializableAttribute and XmlRootAttribute. Sibling classes in the same namespace are moving to PrimitiveType.STRING and to the shorter enum names Text, XmlAttribute and LocaleMsg. So the runtime's naming has probably changed, and this class has to follow it or it will not compile against that runtime.

I am renaming only the references and leaving the behaviour as it is. The users field becomes PrimitiveType.MESSAGE, because it holds nested IdNameGUID messages rather than a scalar. Its repeated flag stays true. The attribute cases become XmlElement, List and Serializable. The objects they return do not change: XmlElementAttribute("users") with the Unqualified form, ListAttribute("CVModelsMsg.IdNameGUID"), and the ProtoMember and ProtoClass ids. The list element type name has to stay in step with the List attribute on the property. XmlRootAttribute keeps its enum name, since the tests still refer to AttributeEnum.XmlRootAttribute. ProtoMember, ProtoContract and ProtoClass also keep their names. An alternative would be aliases in the runtime enum for the old names, but that would leave two spellings in use, and the other generated classes are already switching over.

A test should round-trip a CreateUserResp holding two IdNameGUID entries. It should check that the XML starts with the CVModels_CreateUserResp root, then decode it with the CVModelsMsg assembly for both the root and the list items. After decoding, users.Count should be 2 and isusersSet should be true. Other generated classes that still use the old names need a look as well, because the project will not build until every one of them is converted.